The Gunman class has some small readability problems. The coroutine that hides the protect notice has a misspelled name. In the boss cosmetics code, a local variable is named as if it held the level, but it actually holds the world number. The game-over path stores the screen returned by ReplaceScreen in a local that is never used. These should be cleaned up without changing behaviour, so the code reads correctly and compiler warnings go away.

This is cleanup only. HideProtectNottice is a private IEnumerator. It is started in two places: during setup, when it is not the first level, and in the path where m_civilian shows the protect notice. Since it is private, renaming it to HideProtectNotice only touches the declaration and those two StartCoroutine calls. I am passing the method directly rather than a string name, so the compiler will catch any call I miss. I should still search the project in case something refers to the name by string.

In the m_isBoss branch, the local lvl is read from LevelManager.Instance.World. It then picks hat and face decoration indices with a modulo over the child counts. The name suggests it is tied to LevelManager.Instance.Level, which is used elsewhere in the same file, and that is misleading. Renaming it to world makes the meaning clear. The arithmetic stays exactly the same.

In the game-over branch, _gameOverPopup receives the result of GameScreenManager.ReplaceScreen but nothing reads it. I will drop the assignment and keep the call, because the call itself is what shows the screen. The call order stays the same: hide the notice, replace the screen, ResetGunmanConfig, send the failed event, set s_gameOver. None of these edits should change runtime behaviour. A quick test should confirm three things: the protect notice still hides after its delay, boss hats and face decorations still vary by world, and the game-over screen still appears on failure.